The ImageEdit test class describes itself as "one test a job of ../shared/JOBS.md", and each test carries a trailing "// job N" comment. That ties the test file to an outside document by relative path and to a numbering the file cannot check. If that document is moved, renumbered or dropped, the comments silently become wrong and mislead readers. The test file should stand on its own: the header should say plainly what the class tests, and each test should be understood from its name. What the tests check must stay exactly the same.

The test class opens with a comment saying it holds one test per job of ../shared/JOBS.md, called through ImageEdit the way a caller would. Nineteen [Fact] methods follow, from LoadedImageComesBackAsItWentIn through UndoRestoresSavedImage. Each has a "// job N" comment after its attribute, numbered 1 to 19 in file order. Those numbers mean something only next to that outside list. Nothing in the code keeps them in step with it.

That coupling is the problem. The path is relative, so moving either file breaks the reference without any error. The numbering depends on the document's order, so inserting or reordering a job there makes every following comment wrong, and nothing catches it. A reader who trusts "job 14" and opens the document may land on the wrong requirement. The method names already say what each test covers: RotateRightAndLeft, HistogramCountsLevels, GammaForLoadingAndShowing and the rest. The comments add little besides the cross-reference, and the cross-reference is the fragile part.

One option is to keep the mapping and make it sturdier. I could fix the path, or attach the job number as an xUnit trait so it shows up in test output. Either would still carry a number tied to an outside ordering, and that ordering is what goes stale. Renaming methods to include job numbers would make this worse. So I will drop the job numbers entirely. I will rewrite the class header so it only states what the file is, tests of ImageEdit called as a caller calls it. That keeps the useful point that the tests go through the public surface, which the `Editor` alias and helpers such as Load, Expect and ExpectAll reflect.

This is a comment-only edit, so the edge cases are about not touching behaviour by accident. Every `[Fact]` attribute has to stay exactly where it is, so xUnit still finds all nineteen tests. Only the trailing comment goes. The test bodies, the helper methods and the colour constants A, B, C and so on stay as they are. The `using` lines and the `Editor` alias stay too. I also want to avoid reflowing or reformatting nearby lines, so that a later reader can see nothing but comments changed.

Beyond this file, the ../shared/JOBS.md document probably still lists the jobs. It might point back at these tests or describe them as one-to-one, and that needs a look so it does not now claim a mapping this file no longer states. Tests for the same jobs elsewhere in the project may carry similar "job N" comments. If the aim is to decouple tests from that list, those probably want the same treatment, which needs a check. I will not change any of them here.

No new test is needed, since no behaviour changes. The existing suite is the check. After the edit it should still discover the same nineteen facts under the same method names, and every one should pass as before. If the count changed, that would mean an attribute was damaged along with its comment. A quick search of the file for "job" and "JOBS.md" afterwards should find nothing left behind.